In the Shop's load code for unopened assistant packs, the variable `reward` holds the split tokens of one saved entry, a box name and a count. The name suggests a reward object and misleads readers. Rename it so the code says what it holds, and keep the parsing behaviour exactly as it is.

The loader splits the saved string on ";" and splits each entry on spaces. Entries with exactly two tokens are kept. The first token is parsed case-insensitively with `Enum.Parse` into a `Box`, and the second goes through `Convert.ToInt32` before both are added to `unopenedAssistantPacks`. The array holding those pieces is called `reward`, but nothing in it is a reward. It is the raw tokens of one entry, and the name makes `reward[0]` and `reward[1]` harder to follow. I'm calling it `tokens`, which also matches the comment's phrase "exactly two tokens". The same kind of cleanup is going on elsewhere, for example `obj` becoming `reply` or `response`.

This is a pure rename with no logic change. An unknown box name still throws, a box listed twice still throws because `Add` rejects duplicate keys, and entries without two tokens are still skipped. The existing load tests should pass unchanged. A round-trip test would confirm it: save and reload some pack counts, and check that a malformed entry is still skipped.